When several threads flatten OData results through the same provider, the column-naming step for clashing names can run at the same moment on each thread. Column names and indexes then get assigned inconsistently: duplicate or skipped indexes, or a name mapped to the wrong column. Resolving a clashing name and registering the resulting column needs to be consistent under concurrent use.

In the branch that handles a name not yet registered, the code takes CurrentPath() and, while the path still has a '/' and columns already contains the candidate, it prefixes one more parent segment (via SanitizePath and the separator) to build a new candidate. It then reads the next index from columns.e(), optionally reuses an existing index via columns.r(str2) when the index exceeds columnIndexes.q() and the key exists, and finally calls StoreIndex and StoreColumn. This is a check-then-act sequence over shared dictionaries: the ContainsKey checks, the read of e(), and the two stores are separate steps. If two threads interleave, both can see a name as free, both can read the same next index, and one's StoreColumn can overwrite or collide with the other's.

I'll make the whole sequence, from resolving the name through StoreColumn, one critical section locked on columns, since that is the collection whose state drives both the naming and the index. Locking only the stores would still let another thread change columns between the ContainsKey loop and the writes. StoreIndex writes keyed data and probably touches another collection, so I still need to check whether other code writes to it without the same lock. The logic inside stays as it is. A test should run many threads resolving the same clashing names and assert that every name maps to exactly one index, with no index reused for different names.